One overload of the bridge routing rating retrieval in the DoBridgeRoutingRatingManager crashes on data the other overloads handle. If the group view returns the same bridge_id twice, building the lookup throws an ArgumentException. If a structure-count row comes back for a requested id that the group view did not return, indexing the lookup throws. This overload should behave like the others: log duplicate bridge_ids and skip them, and attach structure counts only to bridges that were actually loaded. Then a single bad row no longer aborts the whole retrieval.

Right now this overload walks GetSqlBridgeGroupPayloadList(bidList) and, for each payload, creates a DoBridgeRoutingRating. It adds it to result and then calls bridgeLookup.Add with the BridgeId, with no check. A repeated bridge_id from the view makes Dictionary.Add throw. After that, both structure-count passes (GetExistMbrAltHierarchyPayloadList and GetExistCulvSegHierarchyPayloadList) are queried with the caller's original bidList. A count row for an id the group view never returned then hits bridgeLookup[...] with a missing key, and the indexer throws.

For duplicates, I'll follow the pattern the other overloads use according to the existing comment. I check ContainsKey first, log through SysError.Add with a "Duplicate record found in DoBridgeRoutingRatingManager for bridge_id {0}!" message, the "RetrieveAll" context and the Utility source helpers, then continue. The check must come before result.Add, so a skipped duplicate stays out of the returned list and the first occurrence wins. Creating the object before the check is a small waste, but harmless. For the count passes, I could guard each indexer access with TryGetValue. It is simpler to pass only the ids the group view accepted, built from bridgeLookup.Keys into a new list. That way every returned count row should have an entry, and the count queries never ask about bridges we won't return. It also changes the query input: if no bridge is accepted, the count queries get an empty list. I should probably check how those payload methods handle an empty list.

Tests should cover three cases. First, the group view yields a duplicate bridge_id: no exception, one entry in the result, one error logged. Second, a requested id is missing from the group view but has hierarchy rows: no exception, and that id is absent from the result. Third, NumOfStructures still sums both hierarchy sources for normal ids.